The sample-selection list decides whether to add a data folder or reject it based on its opened measurement type. It still checks old type values, so folders are not sorted the same way as in the other selection dialog. Both dialogs should accept and reject the same kinds of data.

Right now, after asking `m_dataNavigator.GetOpenedMeasurementType(folder)`, the code adds the folder only when the type is `ICPMS_2D_Generic`. An added folder goes into `m_clSampleSelection` already checked, inside a BeginUpdate/EndUpdate pair, and the colour index moves on. When the type is `DAD_3D_Generic`, the code formats `ResICPChromSpec.DataTypeMismatch` with the folder and shows it under the `DataSelection` caption. The other selection dialog is switching its own checks to `OpenedMesurementType.All` and `OpenedMesurementType.Mrm`. The classification here has to match it, or the two dialogs will disagree on the same folder. I am swapping the two values rather than mapping the old ones onto the new ones or adding more branches, so both dialogs keep one accept/mismatch pair.

A member called `All` being used as a single exact match is unclear. I still need to check that `GetOpenedMeasurementType` really returns it for the folders meant to be added, and does not treat it as a catch-all. Whatever the final `else` here does with other types needs a look as well. Tests should cover three cases. An `All` folder is added checked with the next colour. An `Mrm` folder raises the mismatch message and is not added. Any other type does neither.